The test file's note on how to run the tests is thin and points away from the README. It should say to follow the README and make clear that played.raw lands in the tests' working folder. The helper that strips WAV headers also copies the stream's bytes twice and should read more plainly.

The header comment only says to run with ALSA_CONFIG_PATH=stubs/asound.conf so that played audio lands in played.raw. It says nothing about where that file ends up. Someone looking for played.raw could easily look in the wrong folder. I want the comment to point at the README as the way to run the tests. It should also say that played.raw is written to the working folder, which xunit sets to the tests' own. I am not changing how the stub or the README work, only the note.

In the helper that copies each WAV resource into a MemoryStream, the current code calls wav.ToArray() twice. It does this once to build the ASCII text that is searched for "data", and once more to skip past that offset plus 8. I am taking the array once into a local bytes and using it for both. The result stays the same: the bytes after the first "data" marker plus 8. Existing tests should keep passing without change, so no new test is needed.